GameController has parameters and locals with names that say nothing, such as `a`, `i` and `potata`, plus a needlessly class-qualified assignment to its own static field. The same kind of naming shows up in other scripts. The wanted result is descriptive names and simpler code with identical behaviour, so the scripts are easier to read and maintain.

In GameController, `loadscene(int a)` takes a build index, and `save_data(int i)` writes its argument under the "node_modifier" PlayerPrefs key. `restartgame` stores the active scene's buildIndex in a throwaway local called `potata` before loading it. The win path assigns `GameController.node1_subnode_unlocked` with the class name, even though it runs inside the class. None of this is wrong, but the names hide meaning. I'll rename the parameters to `build_index` and `node_modifier`, inline the local, and drop the redundant qualifier. Renaming the method names themselves would be riskier, since scripts or inspector-wired UI events probably call them by name. Parameter renames are safe for those bindings.

For consistency, the same cleanup applies to `Node1_manager.save_data`, `Basic_AI.change_personality` and `Player_Comp.buttoned`. I'll keep Node1_manager's documented behaviour of ignoring its argument and always storing 1, and adjust only the doc wording. A test should confirm that scene loading and the saved "node_modifier" value are unchanged.